The tray client does nothing when it should. Clicking "Launch at startup" does not change the startup setting. Links or new windows opened from a notification page are not handled. Unhandled exceptions are not written to the log. The handlers exist but never run, and logging has to work from shared code as well as from the form. Please make these handlers respond and make logging reliable from any caller.

Several handlers in this part of Form1 are ordinary subs with no Handles clause, and I don't see them attached anywhere else. LaunchAtStartupToolStripMenuItem_Click, WebBrowser1_NewWindow and WebBrowser1_Navigating are never called. The same gap shows up in sibling partial files: the context menu Opening handler, the test-notification click, ToolStripMenuItem2_Click and FormClosing are also unwired. Since the controls are declared Friend WithEvents, adding Handles clauses is the most direct fix. It follows the VB pattern already used for the fields, and it is simpler than AddHandler calls scattered through load code.

LogLock is declared Shared but never assigned, so it is Nothing. If WriteLog takes a SyncLock on it, as the name suggests, that would probably throw, and the surrounding Try would quietly swallow the log line. Initialising it with New Object at declaration fixes that.

The new load code registers a Shared MyThreadExceptionHandler that calls WriteLog. A shared method cannot call an instance method, so WriteLog has to become Shared. I still need to check that its body touches no instance fields, only the shared lock, the console and the file path.

Edge cases I want to cover:
- The menu click toggles AutoStart based on its current value. Wiring it must not leave it double-subscribed through any designer code, or one click would toggle twice.
- The same double-subscription risk applies to the two browser handlers.

Tests should pin down that:
- One click flips the startup state exactly once.
- A WriteLog call from a shared context writes a line.
- Concurrent WriteLog calls don't fail on the lock.